When a price is typed as "quantity*price" for an item on an export invoice, the tax is not added if the company's Tax flag is on. The export price then lands too low at the special price level. The typed price should be raised by the item's tax whenever the company is not set to tax or the invoice is an export, so both cases treat a typed price the same way.

Today, in the branch that splits tbInput.Text on '*', the typed price is multiplied by 1 + item.TaxPercent / 100 only when GlobalInfo.CompanyInfo.Tax is false and IsExportInvoice is false. That means an export invoice never has the tax added, and a taxing company never does either. The intent is different: a net price should be grossed up whenever the company doesn't work with tax-inclusive prices or the invoice is an export. So the condition becomes an OR of the two cases, Tax false or IsExportInvoice true, and the comment changes to match. Rewriting the multiplication isn't needed; only the gate is wrong.

The line-update handler gets the same OR rule, so updating a line's price agrees with adding it. That handler also divides by 1000 for weighed items. A test should pin down the cases. With Tax on and export, 100 at 25 % becomes 125. With Tax off and not export, it also becomes 125. With Tax on and not export, it stays 100.